The file handlers in this class have dead weight that makes them harder to read and produces compiler warnings. The result of sendSOAPMessage is stored in a local that is never read. Each error path builds the 10-day cutoff date in three separate steps. Several return statements cast retcode to int even though it is already an int. The cleanup should be pure tidying with no change in behaviour: the same files are sent, kept or deleted, and the same codes are returned.

In readXMLFile the result of soap.sendSOAPMessage goes into a String ret that nothing reads afterwards, so it is an unused assignment. In the catch blocks of readXMLFile, readTransactionLog and the third reader, a DateTime dt is declared, set to DateTime.Now, and then replaced with dt.AddDays(-10). Only that final value is used in the GetLastWriteTime comparison. In the three call paths that close the log and check retcode against SMK_SOAP_UNAVAILABLE or SMK_NO_CONNECTION, the code returns (int)retcode. Because retcode is compared against (int)ErrorNum values, it is probably already an int, which makes the cast redundant. I still want to confirm its declared type before I drop the cast.

The fix is the obvious one. I call sendSOAPMessage as a statement and throw away its return value. I collapse the cutoff into one initializer, DateTime.Now.AddDays(-10). I return retcode directly. I am not going to start using ret for anything. Changing how a send is judged a success is a behaviour change, and it belongs in its own piece of work, not in a tidy-up. sendSOAPMessage itself is still called, so the send and any exceptions it throws still happen. That matters because the catch path, with its retention rule, depends on those exceptions.

Edge cases need care in the date handling. The comparison stays a strict less-than against now minus 10 days, and the comments that explain the 10-day rule stay with it, so the retention boundary does not move. The close-before-delete ordering in readXMLFile also stays the same. In each catch block, objReader.Close() still runs before any File.Delete. The sibling SOAP file gets the same kind of cleanup: merged declarations, an inlined TryParse, an unused read result dropped. It does not need anything extra from this file.

There is nothing new for a test to cover. The useful checks are regression checks. A file whose send throws and whose last write time is older than the 10-day cutoff must be deleted. A file that fails and is newer than the cutoff must be kept. The three entry points must still return retcode when it equals SMK_SOAP_UNAVAILABLE or SMK_NO_CONNECTION, and SMK_OK otherwise. A clean build with fewer unused-variable warnings is the main sign that the change did what it set out to do.